Some operations in the Nova plugin report success even after they throw. Saving a layout preset also writes a scratch "data.xml" into whatever the current working directory is, which can fail or clobber a file. Looking up a missing anchor hands callers null. Failures should be reported honestly, the scratch file should not depend on the working directory, and anchor lookups should always return a usable anchor.

In one method near the top of the file, the catch (Exception) block is empty and execution falls through to return true. Any exception therefore looks like success. I'll return false from the catch, matching the same fix in the sibling file. That file also bails out early when the computed width or height is zero. When building layoutPreset.Data, the code saves the XmlDocument to a relative "data.xml", reads it back and deletes it. In some working directories that write can fail, and the empty catch then silently drops the preset data. Using Path.GetTempFileName gives a unique, writable path. I'm keeping the save-and-read approach rather than reworking serialization.

The anchor lookup returns null when anchorsList has no match, so callers that read fields off the result would probably throw. I'll return a new Anchor with only type set and the other fields left at their defaults. Those callers still need a look, in case any of them tests for null. Tests should pin down that the first method returns false on an exception, that the preset data comes back populated, and that a missing type yields an Anchor of that type.